Building the scene function grid can crash with a null reference when the data has gaps. This happens when the scene list contains a null entry, when a status value that should hold an RGBW comma list is missing, or when a scene's status list itself is null. The grid should still render in these cases. A missing white-channel value should show as "0", and a missing enable status should default to "true" as it already does.

Three places in this code dereference data without checking it. First, grouping rows by sid uses list.Where(p => p.sid == temp.sid), which throws on any null element in list. Second, the white-channel branch reads tempStatus.value.Contains(","), which throws when value is null. The comment there says it expects a non-null comma list, but nothing enforces that. Third, near the type-"7" normalisation, temp.status.Where(...) runs on the status list directly, and that list can be null. Each of these can come from incomplete gateway data, and any one of them aborts the whole grid build.

I want the smallest guards that keep current behaviour for valid data. I'll skip null entries in the sid filter. I'll require a non-null value before the comma check, so SelectValue stays at its preset "0". I'll replace a null status list with an empty ObservableCollection<GateWayCommon.statusObj> so the existing step that adds the "enable" entry as "true" still runs. Since that code already normalises temp as a side effect, initialising the collection fits its pattern.

tempStatus itself comes from FirstOrDefault and could also be null. That case is not handled here and probably needs a look. Whether the outer loop over list can reach a null temp also still needs checking. Tests should cover a null list element, a null RGBW value showing "0", and a null status list ending up with enable=true.